The grid keeps its field chooser window in a private field called zj. That name says nothing, and it appears all over the grid code: the ShowFieldChooser overloads, HideFieldChooser, IsFieldChooserVisible, header drag-and-drop, visibility syncing and theme repaint. Anyone reading a drop handler or a comment that says "the visible zj" has to go and look up what zj is. I want this field to have a clear, descriptive name everywhere it is used, comments included. Nothing the grid does should change, and neither should its public members or the FieldChooserClosed event.

Today every ShowFieldChooser overload throws InvalidOperationException unless viewMode is View.TableView. Each one then calls aO, which creates the GridEXFieldChooser only when zj is null and sets ShowInTaskbar to false. After that, the overload sets Owner and Text where it is given them, calls zj.a with the grid, a table and the show-table-list flag, and returns zj. HideFieldChooser closes zj if one exists. IsFieldChooserVisible is true only when zj is non-null and visible. aP raises FieldChooserClosed first, then disposes zj and sets it to null, so the next Show call builds a fresh window. All of that is fine. The only problem is that the name gives no hint of what the field holds.

I'll rename the field to fieldChooser. It matches the GridEXFieldChooser type and the public ShowFieldChooser, HideFieldChooser and IsFieldChooserVisible members. I'm keeping this to a pure rename. The helpers aO and aP are just as unclear, and renaming them is tempting, but doing the field alone keeps the change easy to check and leaves every signature, public or internal, as it is. Other unclear fields, such as yd for the filter-row condition list, are getting descriptive names in the same cleanup. Each of those should stay a plain rename too.

The field is used outside this region. The header-drag drop and move handlers test fieldChooser.c(). The visibility sync ab copies this.Visible onto it. OnThemedAreasChanged invalidates it. The hierarchical setter calls ShowFieldChooser again when it exists, and the data-binding reset checks it. The declaration probably lives in another partial file and has to be renamed there as well. Comments that name zj should change at the same time so they still match the code. Before I start, I need to confirm that no local, parameter or other member is already called fieldChooser anywhere in the partial class, because a clash there would quietly shadow the field. I also need to check whether anything reaches this private field by name through reflection.

Tests should show that behaviour hasn't moved. ShowFieldChooser outside TableView must still throw InvalidOperationException. Calling it twice must return the same instance. HideFieldChooser with no chooser must do nothing. IsFieldChooserVisible must be false before any chooser exists. After aP runs, FieldChooserClosed must have been raised and the next ShowFieldChooser must return a new instance.